On the MerCsELR page, the "delete selected records" and "delete all records" buttons do nothing when clicked, and hovering over a row in the records grid shows no tooltip with the full record text. Both buttons should run their delete actions. The grid should show each record's text as a tooltip again, so long entries can be read and unwanted records cleared.

In this partial of FrmMain, GridEX1_FormattingRow already fills in a tooltip on Record rows from the "Records" cell, but the sub carries no Handles clause, so it probably never runs. The MerCsELR delete buttons have the same problem: ClearSelected_MerCsELR exists, and DeleteAllRCRD_MerCsELR is probably defined somewhere on the form, but no Click handlers for btnDeleteSelectedRCRD_MerCsELR or btnDeleteAllRCRD_MerCsELR call them. The fix is to add Handles GridEX1.FormattingRow to the existing sub and to add two small Click subs that each call the matching routine. I'm using Handles, as the rest of the form does, and not AddHandler in the constructor or Load, because that keeps the wiring next to the code it runs. The same kind of missing wiring is being fixed for the MK2200L, X30 and X10 pages.

I need to check that nothing else already wires these events, for example AddHandler in the designer or in Load. If something does, the handlers will fire twice, and the delete routines could show their confirmation or status messages twice. Also, the tooltip code calls Value.ToString() on the "Records" cell, which would throw on a record row whose cell is empty. To test, click each button and confirm the grid updates, and hover over a row to see its tooltip.